pViewer builds paths by gluing hard-coded backslashes into strings. On any system whose directory separator is not a backslash, renaming a file, finding the Dropbox host.db file and saving an image into the Dropbox public folder all point at the wrong paths. The project is also moving to a newer SharpCompress library, whose archive namespaces have different names, so the code no longer builds against it. Path building should follow the running platform's separator, and the code should compile against the new library, without changing what any of these features do.

Right now this form builds several paths with literal backslashes. The rename handler joins `Directory.GetParent(toRename)`, the text from the rename dialog and the old extension with a "\\" between them. It does this once up front, and again inside the retry branch after the dialog is shown a second time. The Dropbox upload finds host.db through `Path.Combine` with a second argument of `@"Dropbox\host.db"`. It then saves the image to `dropPath + "\\public\\" + name`, both for the timestamped jpg and for each of the jpg, png, bmp, gif and tif branches. On a platform whose separator is '/', the backslash ends up as an ordinary character inside a file name, so the rename and the saves land in odd places or fail. Oddly, the same lines already split `fileOpen` on `Path.DirectorySeparatorChar`, so the file is half portable already.

The fix is to use `Path.DirectorySeparatorChar` wherever a literal backslash is used today. I could rewrite each expression as a nested `Path.Combine`. That would read better, but it would change the shape of every line, and the rest of the project probably uses string concatenation with the separator in the same way. The other files I am touching (the Inverted, BlackBorder, WhiteBorder and Resized batch folders, and the welcome.png and temp-folder paths) take the concatenation route. Matching that keeps the conversion mechanical and easy to review, and it lowers the risk of changing behaviour in a file full of near-identical branches.

There is one C# detail to watch. `Directory.GetParent` returns a `DirectoryInfo`, not a string. Adding a `char` to it does not compile as string concatenation, because neither operand is a string. So wherever the left side is `GetParent(...)`, I call `Path.DirectorySeparatorChar.ToString()`. In the Dropbox code the left side is `dropPath` or the literal "Dropbox", both strings, so the bare char can be added directly. In the host.db lookup I keep `Path.Combine` for the outer join and only replace the backslash inside its second argument.

The SharpCompress upgrade renames namespaces. `SharpCompress.Archive` becomes `SharpCompress.Archives`, and `Archive.Zip` becomes `Archives.Zip`. Elsewhere `Reader` and `Writer` become `Readers` and `Writers`, and the Rar, Tar and SevenZip namespaces move too. This file only needs its two using directives changed. I still need to check that the archive types and methods it calls, such as opening a zip and walking its entries, keep the same signatures in the new version. Any call that changed will show up as a compile error. The other files need matching using changes. One of them drops an unused `GDIPlus` using. The effect dialogs also get a separate fix: their rectangle takes its height from `pictureBox1` instead of `form.pictureBox1`, and should use `form.pictureBox1` for both dimensions.

There are edge cases. `GetParent` of a file in a root folder returns the root with its trailing separator, so the result gets a doubled separator. That is the same as today with backslashes, and Windows tolerates it. Both computations in the rename flow have to stay identical, or the retry would compare against a path built differently. I am not changing where host.db is assumed to live, or how its contents are read. Whether that location makes sense on other platforms probably still needs a separate look.

A test should pin several things. On Windows, every built path must be byte-for-byte what it was before, so nothing regresses there. On a '/' platform, a rename should keep the file in its folder with its extension. A Dropbox save should write into the "public" subfolder under the Dropbox path, with the file name taken from `fileOpen`. It is also worth checking that the project builds against the new SharpCompress, and that opening a zip still lists its images.